In the Seeker's reprieve tweaks, the local variable holding the Reprieve skill definition has a joke name, GOATED. It says nothing about what the variable holds, so the constructor is harder to read and maintain. It should get a descriptive name. The skill's behavior must stay exactly as it is.

The ReprieveTweaks constructor loads the Seeker's Reprieve SkillDef through GetAssetPaths.Load using AssetLibrary.SkillDef.SeekerBodyReprieve and stores it in a local called GOATED. It then changes four fields on it. It appends "_REFINERY" to skillDescriptionToken, sets keywordTokens to the tranquility description keyword, sets isCombatSkill to false, and sets baseRechargeInterval to 10f. The name gives a reader no hint that this is a skill definition. It also clashes with the next statement, which uses a clear name, reprieveVehicle, for the ReprieveVehicle component.

I'll rename the local to reprieveSkillDef so it matches the reprieveVehicle pattern and says plainly what it holds. It is a local scoped to the constructor, so only the load and those four assignments use it, and the rename changes no behavior. The assigned values, the comment about the tooltip, and the vehicle tweaks stay as they are. No test needs to change. At most, a check can confirm the Reprieve SkillDef still ends up with the same description token, keyword, combat flag and 10-second cooldown.